When a user picks a grid row by clicking its row header, actions that work on "the selected row" still act on whichever row holds the current cell. They should act on the row the user actually highlighted, so edits and deletes don't hit the wrong record.

GridSelectRow reads only grid.CurrentRow and returns its DataRowView's Row. A row picked by its header is selected but does not always become the current row, so the helper can return a different record than the one the user sees highlighted. I'll make it prefer grid.SelectedRows[0] when any row is selected, and fall back to CurrentRow otherwise. The DataBoundItem-as-DataRowView null handling stays, so it still returns null when there is no row or the item isn't a DataRowView. With several rows selected, SelectedRows[0] is taken. That may not be the first row on screen, which is acceptable for a single-row helper.

The existing test needs to pin both paths. Setting CurrentCell may also select that row, so the test should clear the selection before it checks the current-row fallback. Then it selects a different row and expects that row back. Filtering everything out must still give null.